Several labels built in code for the menu, gift buttons, What's New popup, tutorial, stats, shop, fortune wheel and push panel are meant to show text from locale keys such as "tap_to_play", "purchase", "settings", "rate", "free" and "new". Today they are not wired to the localisation system, so they do not show the current language's translation and do not follow language changes. Each of these labels should show the translation of its key in the player's chosen language, just like labels placed by hand in the scene. Otherwise parts of the interface stay untranslated.

The scene-building code makes every keyed caption through one helper, `Key(key, parent, y)`. It is called for the play button caption, the footer captions for the shop, wheel and settings buttons, the rate button, the "free" and "new" badges on the gift buttons, and the What's New title. In the other builder files it also covers the tutorial "tap" hint, the stats share button, the shop's "char_names" header and "free" video button, the wheel's "free" video button, and the push panel's "these_rubies_are" line. The text on screen is wrong or fixed, so the problem is probably in what `Key` builds. It most likely makes a label with no link to the translation component that hand-placed scene labels use. I still need to read its body to be sure.

Labels placed by hand in the scene get a `Translator` from `MelvoVel.Foundation`, which fills in their `Text` from the object's locale key. The fix should give code-built labels the same setup, not add a second way to look up translations. I'll add a helper to `SceneTools` next to `Label` and `BlankSprite`. It makes the label with `Label(key, parent, "", y)`, so the GameObject is named after the key and starts empty. It then adds a `Translator`, sets `objectName` to the key and `text` to the label, and returns the `Text`. I'll call it `Translated` so the call sites say what the label does. Returning the `Text` matters because the What's New builder passes the result straight into `Set(whatsNew, "modeTitleText", ...)`, so it must stay assignable to that field.

I could have changed `Key` in place. But renaming it everywhere makes every caller plainly a translated label, and a reader can't mistake it for a raw key lookup. Once every call site in this file and the other builder files has moved over, I need to search for any caller of `Key` I missed. If none is left, I'll remove `Key`, so no untranslated path remains beside the new one.

One edge case is timing. `AddComponent<Translator>()` runs `Awake`, and `OnEnable` too if the object is active, before I set `objectName` and `text`. If `Translator` reads those fields or applies the text in `Awake` or `OnEnable`, it would see them unset and might throw or do nothing. I need to check that it does its work in `Start`, on a language change event, or copes with empty fields. That matters more here because these labels start with empty text. A second case is labels under objects that are made inactive right away, such as the shop's `videoPurchaseRect` and the push `panel`. Their translators won't run until those objects become active, which should be fine as long as `Translator` translates on enable or start. The same key, like "free" or "new", is used for several labels. That's fine, since each label gets its own component.

Adding the `MelvoVel.Foundation` using to `SceneTools` is the only new dependency. `Label` already sets the name, parent and position, so the layout offsets at each call site stay as they are.

A test should build these views and check each keyed label: its GameObject is named after its key, it has a `Translator` whose `objectName` equals that key, and the translator's `text` is that label's own `Text` component. It should also check that What's New's `modeTitleText` is the translated "new" label. If the project can switch language in tests, the test should change the locale and check that a label such as "tap_to_play" now shows the new translation, not an empty string or the raw key.